The serialization code for compound type info saves and loads its element and attributes with bare numeric codes (82, 12, 14, 83, 84, 38). Nothing in the code says what these numbers mean, so it is easy to pick the wrong one. Related classes use the same codes too, which makes mistakes likelier. I want these codes written as readable names that match the rest of the data-type serialization code. The saved format must not change: files written before must still load, and new files must still be readable by existing readers.

Right now `Save` opens element 82 and writes `ID`, `Name`, `LastAccess`, `ComponentID` and `CompoundType` (cast to int) under codes 12, 14, 83, 84 and 38. It then hands each `CompoundAttributeInfo` its own save. `Load` reads the same five codes back and throws `ApplicationException` if any is missing. The element code and the attribute codes have to agree between the two methods, and they are shared across classes. For example, 14 is the name in several places, and 38 is a type code here and in the attribute info's old-format branch. With bare literals, a typo or a mix-up goes unnoticed. A likely one is 12 versus 13, because both are "ID" but 12 holds a Guid and 13 an int.

I'll use the named codes in `EDefault`: `STypeInfo`, `vID`, `sName`, `nLastAccess`, `vComponentID` and `nType`. The sibling serializers (attribute info, function info, component type info, editor info) are being moved to the same names, so this keeps one vocabulary. Adding local constants to this class would spread the duplication further instead of removing it. The hard rule is that every name must resolve to exactly the number it replaces: 82, 12, 14, 83, 84 and 38. Otherwise old data breaks without any warning. I still need to check that each of these members exists in `EDefault` with those values. I also need to check that `WriteStartElement`, `WriteAttribute` and `GetAttribute` accept it directly. That matters if it is an enum and not int constants, because the out-parameter overloads for Guid, string, DateTime and int all have to resolve.

Behaviour stays the same: the same exceptions, the same int cast for `CompoundType`, and the same loop over attributes. A test should save an instance, then load it back and compare all fields. It should also load data written with the old literal codes, which pins the numeric values.